When the font picker is handed a different font style after it has already loaded, the style list keeps showing the faces of whatever family was current at load time. It is not rebuilt for the new family, and edits made in the picker after the reset do not seem to be picked up as changes. Separately, drawing and measuring the family and style lists creates a fresh font for every row and never frees it, so GDI handles pile up while the lists are scrolled or repainted. The picker should track the assigned style correctly and release these fonts.

When the control loads, it clones `this.style` into `styleClone`. It then fills `fontStyleListBox` with the faces that the named family reports through `IsStyleAvailable`: Regular, Bold, Italic, and Bold|Italic only when both Bold and Italic exist. It also builds the autocomplete source for `fontStyleTextBox` from that list. The second entry point, near the top of the class, builds a brand-new `styleClone` from the incoming style and calls `UpdateControl` inside an `updating = true` guard. It never touches the style list and never subscribes to the new clone's `SettingsChanged`. The list therefore keeps the old family's faces, and a change raised by the new clone probably goes unheard. I still need to confirm that the load path subscribes `styleClone_SettingsChanged` on its own clone, since this reset should match it.

My fix is to move the style-filling block out of the load method into a private helper, `FillFontStyles`, and call it from both places. The helper clears `fontStyleListBox.Items` before adding anything. That matters now that it can run more than once, because otherwise faces from the previous family would stay in the list. The matching logic stays as it is: case-insensitive comparison through `ToLowerInvariant` against the family list items, and an empty list for an unknown or empty name. On reset I attach `styleClone_SettingsChanged` to the new clone first, then fill the styles, then call `UpdateControl`. That way `UpdateControl` selects against the correct list, and all of it happens inside the `updating` guard so selection handlers stay quiet.

I keep one helper and do not re-derive the list inside `UpdateControl`, because `UpdateControl` probably runs far more often and rebuilding items there would disturb selection. The helper reads `fontFamilyListBox.Items`. If a reset comes before the family list is populated, the match simply fails and the style list stays empty. That matches the documented behaviour for an unknown name.

For the leak, the owner-draw and measure handlers get a font from `CreateFont` on every call and never free it. In the family list's draw handler, the invalid case falls back to the list box's own font, which I must not dispose. So I keep the created font in its own variable and dispose only that one after `DrawString`. In the family measure handler and the style draw handler, the invalid case allocates a `new Font` from the list box font. There I dispose the substitute when it differs from the created font, and always dispose the created font. Unconditional disposal assumes `CreateFont` returns a real object even when it flags `invalid`. Disposing it would throw if it returned null, so I need to check that method before relying on this.

I also need to confirm that nothing retains the fonts these handlers create, for example a cache inside `FontFaceItem.CreateFont`. Disposing a font that something else still holds would break later drawing. If there is such a cache, disposal belongs with the owner instead.

A test should assign a style naming one family, then reassign one naming a family with a different set of faces. It should then check that `fontStyleListBox` holds exactly the second family's faces and none of the first's, and that an edit in the picker raises the change through the new clone. A name that differs only in case should still match, and an unknown name should leave the list empty. For the handles, repeatedly forcing redraw and measure of both lists should leave the process GDI object count flat.